UI-to-battle message ids are currently spread over several separate enums, including EMessageID, GameMsgType, EUI2Battle and EMessageUI2Battle. The event-arg classes and the handlers that receive them therefore do not obviously use the same source. All senders and receivers should take their ids from the shared per-channel CS_* message tables. That removes the risk of mismatched values. ForceStartCooldown should also be callable with only a room id.

In this manager, the UI-to-battle handler switches on EMessageID values: Hero_RankUp, Hero_Suit_Change and Change_SpeSkill. It then casts the incoming args to HeroRankUpMessage, ChangeSuitSkillEventArgs or ChangeSpeSkillEventArgs. Those constructors are moving to CS_UI2Battle.MsgId.HERO_RANK_UP, CHANGE_SUIT_SKILL and CHANGE_SPE_SKILL. If the cases keep reading EMessageID and the integer values differ at all, the `as` casts never run, or they match the wrong message. So the cases have to switch to exactly the ids the constructors now pass to base. I am not keeping a mapping shim: the point is one source of truth per channel.

ForceStartCooldown currently requires nSkillCD and bIncludeManul. I am giving them defaults of 0 and true so that callers can pass just the room id. Existing three-argument calls are unaffected. I still need to check the body to confirm that 0 is a sensible cooldown there. Any other file still switching on the old enums for these messages needs the same update. A test should send each of the three UI2Battle messages and check that it reaches its handler with the right UserHeroId.